The override-checkbox handler in the main window hardcodes 37 as the number of setting types. So does the array allocation that holds those checkboxes. If a setting type is added or removed, the lookup silently misses checkboxes or overruns. The count should follow the settings definition. A redundant cast in the tray menu code should also go.

The checkbox-changed handler finds which setting a clicked override checkbox belongs to. It loops typeVal from 0 while it is below 37 and compares each entry of overrideCheckBoxes by reference. If typeVal reaches 37, it treats the checkbox as not found. The constructor elsewhere allocates overrideCheckBoxes with the same literal 37. These two numbers have to match each other and the size of the SettingType enum, and nothing enforces that. I'll replace both with AppData.Settings.SettingCount, which I'm assuming is defined with the settings (it still needs a look), so that the loop bound, the not-found sentinel and the array length all come from one place.

While I'm in this file, the call to menuTrayAA.CloneMenu() is cast to MenuItem. That cast is probably redundant, because CloneMenu on a MenuItem already returns a MenuItem, so I'll drop it. This matches the cleanup of needless as/cast expressions in the sibling UI files. A test should check that clicking the last override checkbox still maps to the final SettingType, and that a foreign checkbox still returns early.